Every data access method in the body style lookup class, and the same spots in the other lookup and data classes (colors, fuel types, VIN makes, vehicle images, customers and more), calls ToString on csGlobal's Conn before handing it to csData's ConnVistaDB. The connection should be passed to csData as it already is, the same way everywhere, so that the select, update, insert and delete paths keep working and behave consistently with the value csData expects.

In this class the select, update, insert and delete methods each follow the same pattern. They create a csGlobal and a PrilaNia.csData, set ConnVistaDB from oGlobal.Conn.ToString(), set SQL (for example ReturnUpdateDropBodyStyleSQL or ReturnDeleteDropBodyStyleSQL), run FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB, and then check ErrorReturn. The ToString call probably adds nothing, because Conn is most likely already the value ConnVistaDB takes, or the type of ConnVistaDB has been aligned with Conn. I still need to confirm the declared types of both members before I rely on that. The call also has a side effect: if Conn were ever null, ToString would throw before csData sees anything. With a direct assignment, the null reaches csData, and its handling of a missing connection still needs a look.

I could have csData read the connection from csGlobal itself. That would touch every caller's setup logic and the csData contract, though, which is a bigger change than this one. So I keep it mechanical and replace each call site with a plain assignment. The DatabaseName and SQL settings stay as they are, including the DDVins.vdb3 and DDVehImg.vdb3 overrides. Every file with this pattern has to change together so the project builds. A test should confirm that each CRUD method still reaches the database with an empty ErrorReturn, and it should pin down what happens when Conn is unset.